Several timing identifiers end in an unclear "_RENRIVO" suffix: the eighth-note bar fraction, the time-to-next-eighth and time-to-next-sixteenth queries on the game track, the eighth and sixteenth event hooks and counters, and some menu button-data fields. Their siblings (quarter, twelfth, twentyfourth) have plain names. This makes the code harder to read, search and extend. Every such name should read plainly, with no change in behaviour.

In Target, `lockingGranularity` defaults to `MIDITools.EBarFraction.eighth_RENRIVO`. The growth calculation switches on the bar fraction and calls `gameTrack.TimeToNextEighthMS_RENRIVO()` and `TimeToNextSixteenthMS_RENRIVO()`. The neighbouring cases call `TimeToNextQuarterMS`, `TimeToNextTwelfthMS` and `TimeToNextTwentyfourthMS`. The `sixteenth` enum member is already plain, but its query method is not, and GameTrack has the same split. Its `iNext8thUS_RENRIVO`, `iNext16thUS_RENRIVO`, `EighthEvents_RENRIVO` and `SixteenthEvents_RENRIVO` sit among plainly named members. Nothing about the suffix changes behaviour. It only makes the names inconsistent.

The fix is a pure rename to `eighth`, `TimeToNextEighthMS`, `TimeToNextSixteenthMS`, `EighthEvents`, `SixteenthEvents` and so on. I am not adding aliases or wrappers, because a second name would keep the inconsistency alive. All users have to move together or the build breaks:
- GameTrack's install, remove and clear paths and its `SetBlip_1_8` hookup
- WormTrail, HazardSettings and MIDI_Populator defaults
- the enemy bar-time switch
- the menu's use of `buttonData.trackID` and `buttonData.buttonObject`, whose declarations live elsewhere

Unity probably serializes enum fields by integer, so inspector values should survive as long as member order and values stay the same. That still needs checking. I also need to search for any string-based references, such as reflection, `SendMessage` or animation events, that a compiler-driven rename would miss.

A test should confirm the project compiles and that the eighth and sixteenth growth values and event firing stay the same as before.